Any authenticated web user can currently post a replacement known-users list, which wipes and rewrites everyone's contact data. Saving the list should be restricted to users with the Administrator web role. Everyone else should get a 403 response, and the stored list should stay untouched.

The base handler only answers 405 to POST. Subclasses that override HandlePostRequest, like the known-users list save, act for whoever got past authentication, and nothing checks roles. I want one reusable check on the base class so each handler can guard itself with a single early return. The check looks up non-temporary known users whose EMailAddress matches context.User.Identity.Name and asks Database.UserHasWebRole for "Administrator". If none match, it sets 403 and returns false, so the caller just returns.

I keep the check per handler rather than in the listener, because only some endpoints need it. Several matching users is handled with Any. A missing identity probably never reaches the handlers, but that still needs a look. The list handler calls the check first. Tests should pin down that a non-admin post gets 403 and leaves the list unchanged, and that an admin can still save.